A Range such as "-5-5" on this WPF clamping converter loses its minus signs. The code drops empty parts when splitting on '-', so the bounds come out as 5 and 5 instead of -5 and 5. Negative minimum and maximum bounds should parse correctly.

Right now, when Range is set, I split it on '-' with RemoveEmptyEntries and parse the first two pieces as Min and Max. Every minus sign counts as a separator, so "-5-5" becomes "5" and "5". "-10--2" is just as wrong: Max comes out as 2 when it should be -2. Splitting on '-' at all is the cause. A leading sign and the separator look the same.

I'll trim the string, take the first '-' found from index 1 onward as the separator, and parse the substrings on either side. Starting the search at 1 skips a sign on the minimum. Everything after the separator belongs to Max, so "-10--2" gives -2 there. Culture-dependent parsing and overwriting Min/Max on every call stay as they are. If the string has no '-' after the first character, IndexOf returns -1 and Substring will throw. I should probably check how malformed input was handled before. Tests should cover "0-100", "-5-5", "-10--2", and surrounding whitespace.